When a conversation is launched again while it is still playing, it starts over, but its characters lose the animation clips the cutscene gives them. The restart then cannot play those animations (a wave, for example). A relaunch should behave like a first launch, with every character's clips available again.

Right now Conversation.Run calls ResetConversation when the conversation is already playing, and only in the other branch does it call AddConversationAnimations(MainBranch). The doc comment says this skip is there so clips are not added twice. That was the wrong assumption: ResetConversation tears down the previous run, and that teardown includes removing the clips that were added. So on a relaunch the clips are gone and nothing puts them back, and IsPlaying for the clip on the character's model animation comes out false. Since the reset already cleans up, the fix is to call AddConversationAnimations every time, after the optional reset, and to change the doc comment to match. I should still check that ResetConversation really removes every clip it adds. If it missed some, this change would add duplicates.

For the test, I am extending the existing arrival cutscene test. I give NPC_Jaffa a PlayAnim action with Anim_Wave on a new animation group and let the first run finish as it does now. Then I launch, play 0.2 seconds, launch again and play 0.1 seconds, and assert that Jaffa's model animation is playing Anim_Wave. That pins down the restart-while-playing path.